Every time the loading window starts a load, it picks a random row from the tips config and writes it into its tips text. Showing tips should not be part of this loading step. The window should only load the listed resources, close if asked, and call back once the given time has passed.

Today `SetResLoad` bumps `loadid`, then reads `CfgData.TipsData()`. If the table has any rows, it picks one with a static `System.Random` and sets its "text" into `txt_tips`. Only then does it start the `Load` coroutine on the distinct resource list. This ties every load to the tips table and to a `txt_tips` element. That coupling is probably unwanted now that windows are being trimmed toward a single text element, as `AlterWindow` folds its countdown into `txt_dec` instead of a separate `txt_time`.

I could guard the tip code behind a check or a flag. But nothing else in this class uses it, so I am dropping the whole block, and `rnd` along with it. While here, I am turning the `loadid` comment into a doc summary. The load ordering, `loadid` bump, null handling and `Distinct` stay as they are.

Still to check: whether `TipsData` or the `txt_tips` element are used anywhere else.

A test should pin down four things. `SetResLoad` no longer touches `txt_tips`. Duplicate names still load once. The callback still waits for the given time. An older load still stops once a newer one starts.